The game over scene has no tests. Its window holds many public references (buttons, panels, texts, sprite lists) that the scene normally wires. Covering it would mean building each one by hand. Worse, a player already at the highest level reaches the experience bar code, which reads one past the end of the experience table and throws. We want the score submission and the result screen pinned down at a normal level and at the top level, with no errors.

The `World` base already makes tagged objects and hidden objects, but `gameoverWindow` exposes dozens of public `GameObject`, UI and `Sprite[]` fields. Setting each one in the test would be long and fragile. I'd rather add a generic helper that reflects over the component's own public instance fields (`DeclaredOnly`) and fills only what is unset. I check unset with Unity's object truthiness, so destroyed references count as empty. `GameObject` fields get a hidden object with a `RectTransform`. Fields whose type is a `Component` from the `UnityEngine.UI` namespace get a fresh object carrying that component. A sprite array that is null or all nulls gets 12 blank sprites, probably enough for any index the window reads. Other component types, such as a `SpriteRenderer` on `logo` or the `Button` on `duelBtn`, stay the test's job, so the helper doesn't guess at them.

In `gameoverWindow`, when `currLvl` equals `baseExp.Count`, it indexes `baseExp[currLvl]`, which is out of range. It should use the last entry, `currLvl - 1`. The test should run at level 2 and at level 4 against a four-entry table. It should assert the form sent to `update_user_data1_3.php`, the shown score, high score and level text, and that `Loop.errors` stays empty.